The fight and battle code has tuning numbers written inline all over the place. Examples are the fight unit's move speed of 120, the pauses of 0.1s and 0.5s between unit actions, the 30-day battle limit, the 2-point attack cost and the turn-6 retreat rule. Balancing the game means hunting these down file by file. We want them defined in one shared place, with the current behaviour kept exactly as it is.

In FightUnitController, a moving unit advances with Vector2.MoveTowards at 120 units per second, scaled by 1 + FightSpeed * 0.5 and by deltaTime. Within 1 unit of the target it snaps onto it. After acting, the unit waits before calling _next. The wait is 0.1s when nowait is set or the corps is AI. Otherwise it is 0.5s minus FightSpeed * 2 * 0.1. The 120, 0.1f and 0.5f are bare literals. The same kind of constants sit in the battle and fight controllers: attack cost, max day, study intelligence, troop unit, map move interval and flee turn. I'm moving them all onto the shared GameParams class at the same time.

I'll replace only the base values with named constants: the move speed, the AI gap and the player gap. I'll leave the FightSpeed scaling factors (0.5f, 2 * 0.1f) and the 1-unit snap threshold inline. Those are formula shape, not tuning knobs, and pulling them out would widen the change with no clear gain. The GameParams values must equal the old literals exactly. Otherwise move speed and pacing shift without anyone noticing. A test should pin that speed 0 gives a 0.5s player delay, speed 2 gives 0.1s, and AI always gets 0.1s. I'll also confirm that the existing comments still match the new names.